The test scene helpers have two functions that do the same thing: `Visit` and `Enter`. Each loads a level and steps the host twice. The drawer puzzle tests use one and other tests use the other. I want a single way to load a level of the running game, so the helpers stay small and tests read the same everywhere.

`Scenes.Visit(level)` calls `Application.LoadLevel(level)` and then `Host.Step()` twice. `Scenes.Enter(level)`, which sits in the room helpers file, does exactly the same. The drawer puzzle tests call `Visit` in four places: after building the GameManager, for a second visit that checks saved progress, inside the loop of three visits for the Puzzle Piece, and after the 3x3 grid is solved. I am moving the shared room setup (`RoomBasics`, `Room`, `Inventory`) into the shared scene file, and `Room` itself ends by calling `Enter`. So `Enter` is the name to keep, and `Visit` goes.

In this file the work is just renaming each `Visit(1)` to `Enter(1)`. Behaviour does not change, because both load the level and step twice, and the assertions stay the same. I still need to search the rest of the tests for other callers of `Visit`, and for callers of the old `Room()`/`View()` helpers, since those are being reshaped. The existing tests already pin down saved progress across visits, which is the behaviour that matters.